Media imported with "copy to library" does not work well with the rest of the library tools. The duplicate filter never notices a file that was already copied in, so re-importing the same folder adds duplicate entries. Imported entries are also tagged with their file extension rather than as files, so delete and collect do not recognise them. Finally, the folder path recorded on each entry loses its leading separator, unlike the tree paths used elsewhere. Imported entries should be stored consistently, so that re-imports are caught and the other library operations can handle them.

Right now the importer strips leading backslashes from `libraryPath` (and from `subLibPath`) as soon as it starts. It does this so that `Path.Combine` does not treat them as rooted paths and drop the library folder. Because of that, the trimmed value is also what gets saved as `libraryPath` on each `MediaEntityVM`. When `copyToLib` is on, `importFilePath` only becomes the library-relative path (`libraryPath` joined with the file name) after the duplicate check has already run against the source path. Copied entries are stored with the relative address, so that query can never match one, and `duplicateFilter` does nothing for copied imports. `mediaType` is set to `importFileExt`. The delete code checks `mediaType == "File"` and the collect code looks for "FILE" in it, so an extension value probably never matches either check.

My plan is to keep `libraryPath` and `subLibPath` as they are, leading separator included, and trim them only where they are passed into `Path.Combine`. That covers the `Files` destination folder, the per-file target directory and the relative address. Trimming once at the top is less work, but it changes the stored tree path too. `subLibPath` is probably passed on when sub-folders recurse, so it has to keep the same form. I will move the switch to the relative address ahead of the duplicate query, so the check compares like with like. I will also set `mediaType` to "File".

The other library code has to agree on the layout as well. Collect and delete need to resolve paths under the library's "Files" folder, and they need to read and write relative addresses through the selected library rather than the `LIBRARY:\` prefix. Tests should check three things. Importing the same folder twice with copy and the duplicate filter on skips everything the second time. Imported entries have `mediaType` "File". The stored `libraryPath` keeps its leading backslash, while copied files still end up under Files and not at a rooted path.